The equality code for ScheduleInputs and its neighbours reads poorly. It is cluttered with redundant casts to object, temporaries that exist only to call Equals, and similar noise. Make it read like ordinary hand-written C#, so reviewers can follow the equality logic easily. Observable behaviour, including how equality results come out, must not change.

ScheduleInputs<TCalendarVersion>.Equals(object) and the comparer-taking overload both do an `as` cast and then test `(object)scheduleInputs != null`. The comparer overload also copies ForwardPassState and scheduleInputs.ForwardPassState into locals just to call `Equals((object)other, comp)`. Casting to object before the null test probably only matters if the type overloads ==, which I still need to check. If it does not, a plain `!= null` means the same thing. I'll call ForwardPassState.Equals directly on the two properties and drop the object cast on the argument. The risk is overload resolution: removing the cast might select a different Equals overload. ForwardPassMode should still have an (other, comp) overload that gives the same result, and I need to confirm that.

The same cleanup applies in related files: the ActivityConstraint and CreationFailedExn comparisons, the redundant upcasts in BackwardPassTarget, the `int.MinValue` mask literal, and renaming `left` to `leftOver`. Tests should show that equality results, including null and a wrong type, are the same as before.